Callers that get the API client through `GetInterface` receive a client created once, on first use. It keeps the old base URL and bearer token even after either changes. It also may not use the app's shared JSON serializer settings. Every route to the API client should track the current base URL and authentication and serialize the same way.

Right now this constructor builds one `HttpClient` and copies `AuthorizationService.BearerToken` into its Authorization header at construction time. It then wraps `RestService.For` for the animal and account services in `Lazy` instances with no Refit settings. `GetInterface` is marked `async` but never awaits; it just returns `Animal`. That client therefore stays cached forever. A base URL change or a refreshed token never reaches it. Elsewhere the factory is being reworked so that `GetCurrentAPIServiceAsync` builds a fresh client from the current base URL and an authenticated handler, and drops its cache when the base URL changes.

So I will make `GetInterface` a plain non-async method that forwards to `GetCurrentAPIServiceAsync`, rather than keeping a second path. I will also pass the shared `RefitSettings` in both `RestService.For` calls here, so serialization matches the other clients. What still needs a look is whether this constructor's header-based client is still reached at all, since the other constructor now sets the same lazies. A test should check two things. After a base URL change, `GetInterface` returns a new instance. Before one, it returns the same cached instance.